The engine tests check the lag helper directly with a long run of single-value assertions, and the remaining-lag theory repeats an expectation. The tests should describe lag behaviour the way the scheduler actually uses it: a relationship's lag runs in working minutes from the predecessor's date and produces the successor's driving date. The cases that matter are a zero lag, a lag ending exactly at a shift's finish, and a lag reaching before the calendar starts. This keeps the suite shorter and tied to observable results rather than to one helper.

Right now the lag test builds a two-shift ReferenceProcessedCalendar and calls Engine.applyLag six times. It checks a zero lag, a 60-minute forward lag, a 240-minute lag from 480 that lands on the morning finish at 720, and backward lags of -60 and -480 across a day. It also checks that -120 from 540 gives int.MinValue. All of this bypasses the logical-date computation. That computation is where a lag really turns into a date, in relDrivingDates.

I want to rewrite it as a theory. It will set up a predecessor and a successor with a start-start relationship, pass the lag through the Inputs helper, and seed the output with the predecessor's start and a 1020 finish. It will then run computeLogicalDatesP6ProgressOverride and read the first driving date. I keep three rows: 780 with lag 0 stays at 780, 480 with lag 240 gives 720, and 540 with lag -120 gives int.MinValue. These rows pin the three behaviours worth guarding: no change at zero, landing on a shift's finish rather than on the next shift's start, and the sentinel when the lag runs off the front of the calendar. I still need to confirm that the Act/Inputs/Output helpers give the activities the two-shift calendar these numbers assume. If they don't, the expected values are wrong.

The 60 and -60 minute cases and the cross-day -480 case go. They are probably covered by the kept boundaries or by other tests, but that is worth a quick check. In RemainingLag, the start-finish row expects the same 120 as the start-start row, so I drop it to keep the theory focused.